Record lookups throughout the import code pass bare numbers like 1 and 5 as the find-operation argument to the Find calls on SOHEADER, SAMASTER and other tables. Readers have to guess what these numbers mean. Every call should say plainly which comparison it performs, for example exact match or next greater key. Behaviour must stay exactly the same.

In this file, SOHEADER.Find(ref FOUND, 1, 2) looks up an order by ORDER_NO. SAMASTER.Find(ref FOUND, 1, 1) reads the DISCOUNT stock item for HEADER_WAREHOUSE. The middle argument is the operation code, and 1 evidently means an equality lookup. Elsewhere, 5 is used together with a follow-up check that the key fields still match, so 5 is probably a "greater than" positioning. I want named values EQ and GT in place of these literals. They should make each call self-describing and keep me from mixing up the operation and key-number arguments, which are both small integers.

The names must resolve to exactly 1 and 5. Where EQ and GT get defined, and that they are visible in every class that calls Find, is something I still need to check. The same replacement applies to every Find call across the import classes, including those cast through Brarara.AbstractTable. The third argument, the key index, stays untouched. Compiling and re-running an existing import should show identical lookups and results.